The input form builder in this file has several faults. When it builds a new-entry form without a connection, it opens its own database connection and never closes it. Default values configured on fields are skipped, and only fields with no default get processed. Filtering a list whose SQL has ORDER BY but no WHERE puts the condition in the wrong place. Field values with quotes or angle brackets break the form markup. A second failed HTML export is silently ignored. Forms and lists should render correctly, and these failures should be handled or reported rather than hidden.

In BuildNewUI, when the caller passes no connection, the code creates an IxmeVioDB, opens it, and stores it in __conn, but nothing ever closes it. So each new form leaves a connection open. I only want to close a connection this method opened itself, never one the caller passed in. So I keep a local reference that is set only in the null branch, and I close it once __dfields.MakeHtml() has returned, since rendering still needs the connection.

The default-value loop over __rfields tests string.IsNullOrEmpty(rf.DefaultValue) and then branches on DefaultValueType, for example enumQSQLValue, which reads a value from the database. That test is backwards. It handles only fields with no default and never touches fields that have one. I negate the condition and leave the body as it is.

When a filter is added to the list SQL, the code looks for "where" and inserts the extra condition after it. If there is no WHERE, it falls to the else branch, which probably appends the condition at the end. For a query ending in ORDER BY, that places the WHERE after the ORDER BY and gives invalid SQL. I add a middle case: if there is no WHERE but "order by" is found, insert " where … " just before it. Another part of the project makes a similar fix for GROUP BY, but I leave that out here. Only ORDER BY is handled in this file, and the lower-case matching has the same limits as the existing "where" check.

In the field-building handler, defval is read from the recordset and dropped unescaped into a value attribute or into textarea content. The hidden __old key input gets the same raw value. A single quote in the data ends the attribute early, and the form posts back something different from what is stored. The old key value then no longer matches its record. I run all three through System.Net.WebUtility.HtmlEncode. The field names are left as they are.

In the list export, a failed ExportToHtmlFile is retried once, and the result of that retry is thrown away. If the retry also fails, the method goes on to count lines from an export that did not work. I keep the single retry, and if it fails too I throw an exception with the message "生成列表出错！". Tests should cover these points. A field with a default value is filled in. A query with ORDER BY and no WHERE still runs once filtered. A value containing a quote or < survives a render and post-back cycle, including as a key. A new form built without a connection leaves no connection open.